The dispatch view reports the wrong business unit: its UnidadNegocio field is filled from the dispatch's service unit rather than its business unit. The model also still references the old Utilidades shared library in places, where it should use GarneRen.General like the rest of the project.

The method that builds DespachoView copies fields one by one from the Despacho. It sets DespachoView.UnidadNegocio from this.UnidadServicio, which is almost certainly a copy-paste slip. Every screen or report that reads the business unit from the view therefore shows the service unit instead. The fix is to read this.UnidadNegocio. I'll leave UnidadServicio alone and still need to check whether the view has its own field for it that is filled elsewhere. A test should build a Despacho whose UnidadNegocio and UnidadServicio differ and assert that the view carries UnidadNegocio.

At the same time, the constructor that takes a CaratulaRET still names the type through Utilidades.General.Entidades.RET. That namespace is being moved to GarneRen.General everywhere: the sibling RET constructors, the SqlAttribute annotations, and the LogsUtils/TipoLogEnum calls in the data layer. I'm changing only the namespace qualifier, so the parsing behaviour stays the same. I still need to search the project for any leftover Utilidades references and drop using directives that are no longer needed.